Pulling PO and sales order documents from Intacct gives wrong results. The transaction definitions picked for the requested document classes are not the ones whose class matches, so the transaction-type filter is wrong. Sales order lines are not attached to their own header documents. The list of sales-order type strings should also come from the shared enum helper, so filtering behaves as intended.

In the PO path, the code keeps the definitions from GetTransactionDefs whose RecordType is contained in the requested classes. That compares the class values against the record type and not against the definition's document class, so the OR filter on transaction type is built from the wrong definitions, or from none. I'll compare the text of each requested class, via GetStringValue, against def.[Class]. A definition counts if any requested class matches. The comparison is an exact string equality, so a test should cover a definition whose Class equals a requested class's text and one that differs. In the sales order path, each header's Items list is built by matching UCase(li.DocId) to soDoc.Record. DocId is the wrong key for that. The line's HeaderRecord is what refers back to the header record, so I'll match on UCase(li.HeaderRecord). I'm keeping the UCase and the behaviour that a header with no matching lines gets an empty list.

For salesDocTypes, I'll call IA.IntacctExtensions.GetStringValues explicitly and not through extension syntax on IA.SOTransaction.Classes.SalesOrder. That helper returns the StringValue texts of every member sharing SalesOrder's number, without repeats. Because Order, SalesOrder and Sales all carry "Order", it probably yields just "Order". Tests should pin that down, along with correct line-to-header assignment and the negative-quantity filtering that runs afterwards, which still needs a look.